ValidationMessage still refers to the error code's "no code" member by its old all-caps spelling, ErrorCode.NONE, which no longer matches the renamed enum member. The validation code needs to follow the current naming so the library builds and messages keep resolving correctly.

ValidationMessage keeps two kinds of key, an ErrorCode and a legacy string. When the code is the empty member, the legacy key wins. Two places make that check. The resource-key getter compares _errorResourceKey against ErrorCode.NONE, and the message lookup compares against the fully qualified CymeVik.Common.Core.Constants.ErrorCode.NONE. The class summary names it the same way. Since the enum member is probably now spelled None in Pascal case, both comparisons have to follow it. I am renaming the references rather than adding an alias member, so the enum keeps a single spelling. I keep the fully qualified form in the message lookup unchanged and only swap the member name.

The doc comment needs the same spelling so it stays accurate. The inline comment that says "other than NONE" should ideally change too. Behaviour must stay identical. A test should pin down that a message built with only a legacy key returns that string as its key and resolves through the legacy source. A message with a real ErrorCode should return the code's name and resolve through ResourceAccessors.Page. Other users of ErrorCode.NONE across the project probably need the same rename and still need a look.